The play tests reach the menu's first steps but stop short of the game itself. Nothing checks the settings page, level selection, the help scene, crashes, checkpoints or finishing a level. That leaves regressions there unnoticed, such as the wrong last-level cutoff. Tests should drive these flows end to end.

The Play base class gives tests Load, Printed, Scene, Get and Shown, so a test can open a scene and inspect it. It cannot act on that scene. A test could call Scenes.Click or Scenes.Enter directly, but then no frame runs, and the effects of a click or trigger entry would not be visible yet. So each click and enter wants one Host.Run (Host.Step) afterwards. Wait should wrap Host.Run with seconds, so countdowns, ad timers and fades can advance. I considered having each test call Host itself, but that would repeat the step everywhere and make it easy to forget.

Starting a level also needs GameManager.selectedlevel set before loading "Level n". Otherwise Complete and the lock string act on a stale level. Tests should pin down several things. A crash without a checkpoint shows the fail page at once. After a checkpoint it counts down and resumes at the checkpoint. Finishing pays coins and unlocks the next level, and stops at level 25. A help scene is shown before the first level.